Two TerrainZones tests are hard to read and one has a gap. Both repeat long reflection calls to reach the private `build` field and the private `RayGround` method. In the ground-ray test, the second `RayGround` call after the moving body is made kinematic ignores its result. Only the hit point's height is checked, so the test would still pass if the call reported no hit. The tests should read cleanly and assert that the second ray also hits.

The zone-layout test reads the private `build` field of `TerrainZones` through `AccessTools.Field(...).GetValue(zones)` three times. It does this after the first request, after small changes to CenterX, Rotation and StripeHalfWidth (expecting the same build object), and after changing Extent (expecting a new one). The ground-ray test calls `RayGround` through `AccessTools.Method(...).Invoke` on the plugin's `TerrainZones`. It asserts the first call returns true with a hit height near .075. Then it sets the `Moving` rigidbody kinematic, calls again and checks only that `args[2]` now has y near 8.575. It discards the bool, so a false return that still writes the out slot, or leaves it stale, is not caught as a miss.

I'll add a small local function in each test to hold the reflection call, `Build()` and `RayGround()`. The assertions then state intent without the repeated plumbing. The local `RayGround()` captures the same `args` array, so `Invoke` keeps writing the out hit into `args[2]` and the existing `((Vector3)args[2]).y` checks still work. A helper shared across the class would also work, but each lookup is used in only one test, so local functions keep it contained.

The behavioural change is wrapping the second `RayGround()` call in `Assert.True`. The test then pins down that the ray hits the kinematic body and reports a ground point at about 8.575, rather than only checking the height. Nothing else in the file needs to change, and the expected values stay as they are.